Several core types in the run-statistics code have opaque two-letter names. MC is the event base class, QI is the timer, QQ is the per-level record, ZW is the level catalogue and NX is the player profile. Anyone reading the per-run statistics class or the HUD and flow classes around it has to look up what each one is. These types should carry descriptive names everywhere they are used, with behaviour left as it is, so the code is easier to follow and maintain.

In the run statistics class DV, the base type is MC. Its two timers are QI instances built from the clock. The record comes from ME.A<VQ>().GD(level) as a QQ, and the current level comes from ME.A<ZW>().currentLevel. The Profile property returns NX.ayh(). Nothing here is broken; the trouble is that none of these names says what the type does. I'm naming them after what they are: EventDispatcher for MC, Stopwatch for QI, LevelRecord for QQ, LevelCatalogue for ZW and PlayerProfile for NX. Elsewhere the same pass takes in SF → RunClock, TW → RunCounters, JR → WarpPermission, HQ → GameConfiguration, LR → LevelLocks and WW → PackEntry. I'm leaving the member names (axg, axh, avn, D, A, RE) alone for now. Renaming types and members at the same time would make this change much larger and harder to check as purely mechanical.

Because this is a type rename, every reference has to move together or the build breaks. That includes the QU HUD controller, the NW flow class, the result and best-score screens, and the xUnit LevelTests, whose fake Records class derives from the base type and implements VQ. It also matters for ME.A<T>() lookups. They are keyed by type, so registering under the new name and resolving under the old one would fail at runtime. I'll probably search for any remaining generic lookups by the old names. The existing tests should pass unchanged once they are renamed: the catalogue layout, the star thresholds and the unlock-after-a-star behaviour. That is what confirms behaviour is preserved.